Comparing two CPU resource configurations throws when either one has its RecognitionProcessCounters set to null, which that property allows. A configuration without counters should compare as one with no extraction processes, equal to an empty configuration, and the comparison should not fail.

Right now the equality check reads RecognitionProcessCounters.Count on both sides and then loops over that count. A null list on either side throws before anything is compared, and the existing comment even admits it. ExtractionProcessCount already treats null counters as none, so comparing that count instead of the raw Count gives the behaviour I want. I also bound the loop by it rather than adding separate null checks that would duplicate that rule. When the count is zero the loop never indexes the lists, so null on both sides is fine. When the counts match and are nonzero, both lists are probably non-null. I still need to confirm that ExtractionProcessCount returns 0 exactly when the list is null or empty.

A test should check that a configuration with null counters equals CpuResourceConfiguration.Empty. It should also check that it is not equal to a freshly built configuration with default counters.